The skip check on dichotic sentence stimuli can show a Skip button, but pressing it leaves no trace. SetSkipPressed discards what it is told, so nothing can ask whether the listener skipped. The stimulus should keep whether Skip was pressed, so results can tell skipped trials apart.

Right now the skip-check choice in Stimuli.DichoticSentences only carries ShowSkipButton. Its SetSkipPressed(bool pressed) has an empty body, and the summary says outright that nothing reads whether Skip was pressed. Whatever calls it hands over the press, and the value is lost. I want the choice object to hold that state, so I'm adding a SkipPressed property that SetSkipPressed sets.

It gets a public getter and a private setter, so reading is open but the only way in is the existing SetSkipPressed. Callers probably already use that method, and I'd rather not add a second way to write the value. I'll update the summary so it no longer says the press is unread. A still-open question is whether any reader or log consumes SkipPressed yet, or whether it needs resetting between trials. I should check that before relying on it. A test should press Skip and then assert SkipPressed is true, and assert it is false when Skip wasn't pressed.